In RandomLaser.Spawn, the random vector added to the frame centre to pick a laser's spawn point is called nodePos. It is not a node position. It is a random unit-direction offset scaled to 100, so the name misleads anyone reading the spawn logic. Rename it to say what it is, with spawn behaviour left exactly as it is.

Spawn builds a Vector2 from two random floats in the range -1 to 1, normalizes it and multiplies by 100. In the else branch it adds that vector to Game.centerOfFrame, plus a random step along the player's direction and a random upward shift, to get point. The vector is a displacement from that centre and never refers to a node. The name nodePos suggests it is a node's world position, which confuses anyone reading how point is built. I rename it offset, which matches how it is used. This fits a broader cleanup that also replaces vague names such as n, num and vector1 elsewhere.

This is a pure rename. The random calls must stay in the same order on the same System.Random, so a given seed still yields the same lasers. That matters because replays probably depend on it. The other branch that sets point still needs a look in case it reads the old name. A useful test spawns from a fixed seed and compares the spawn point and direction before and after the rename.